Calls to LocalizationService.Localize across the backstage view models and commands are cluttered with conversions to string, some written as "as string" and others as "(string)". The localization service is expected to hand back a string, so these conversions add noise and hide the fact that the two forms behave differently when the result is not a string. Callers should be able to use the localized text directly as a string, and every message, caption and header should look and behave exactly as it does today.

In the region-holidays import command, every piece of user-facing text comes from LocalizationService.Localize followed by "as string". This covers the MultiUserException message and its caption, the singular and plural user and project words, the end-of-calculation format string, and its caption. The format string takes four placeholders: user count, user word, project count and project word. The completed text goes either to OutputProvider when ApplicationService.WorkspaceIsVisible, or to a message box through ViewModelService.ViewService when it is not. The same pattern appears in many sibling view models and commands, written sometimes as "as string" and sometimes as a hard "(string)" cast.

The conversions are there only because the call site does not treat Localize's result as a string. Once the service's return type is string, which I am relying on, each "as string" or cast is redundant, and I remove them all. The two forms also fail differently. "as string" quietly produces null for a non-string result, and that null would only surface later, inside string.Format or at a StartsWith check. A cast fails right where the value comes back. With a plain string return there is nothing left to convert. I am choosing this over standardising on one of the two cast forms, because either form would keep the noise and keep implying that Localize might return something else.

Behaviour here should not change. The null path is the one worth watching. Several callers, such as the cost-centre delete commands and the name properties that check for an "@" prefix, call StartsWith on the result straight away. string.Format in this file would throw if it received a null format. I am not adding null handling. Those callers already assume Localize returns a non-null string, and this work only makes the type say that openly. Whether Localize can actually return null is something to confirm in the service itself.

The same cleanup has to reach every Localize caller in the component, or the code ends up half-converted. Some files also carry unrelated redundant casts, such as a typed null passed to ViewModelService.InitViewModel and an EntityId compared against a cast null. I can drop those too. Before I do, I need to check that InitViewModel has no overload that an untyped null would make ambiguous, and that EntityId's equality operators still resolve the way they do now.

A test should pin down the text this command produces. With "1" in both counts it should use the singular user and project words. With other values it should use the plural words, all placed into the four-placeholder end-of-calculation format in the same order. It should also confirm that a MultiUserException sends the localized message to the output when the workspace is visible, and to an error message box with the localized caption when it is not.